The execution engine class carries some small readability problems that make it harder to maintain. Two XML doc comments on the timer constants are garbled, split into fragments like "DEFAUL t_ numbe r_ o f_ timers" instead of readable sentences. Several methods also keep throwaway locals that are never used or exist only to be returned or passed straight on, and the duration wait stores a result it never reads. I want this cleaned up with no change in behaviour, so the code reads clearly and warnings about unused variables go away.

The doc summaries for DEFAULT_NUMBER_OF_TIMERS and DEFAULT_TIMER_RESERVED_FOR_COMMAND_STEPS are broken fragments of the constant names. I'll replace them with plain sentences: "The default number of timers" and "The default timer reserved for command steps". The constants and their values stay as they are. In the duration-wait path, the code assigns this.Wait(...).Result to a local called sleep and never uses it. Calling .Wait() on the task blocks the same way without the dead local. I'll leave the existing comment about blocking synchronously and the int overflow beyond about 24.8 days alone. This cleanup isn't meant to change that behaviour.

The other changes are simple inlining. WaitLoopInterval keeps the result of GetIterationInterval in a local called check only to pass it to WaitInstrumentTimer, so I'll pass it directly. The method that builds the executable loop step assigns CreateExecutableLoopStep to result and returns it on the next line, so I'll return the call directly. In GetCurrentIteration, var iteration = (uint)0 is a clumsy way to declare the type, and uint iteration = 0 says the same thing more clearly. None of these change the order of evaluation or what runs, because each removed local was used exactly once, right after it was set.

One thing to note: .Result and .Wait() differ only in whether the value is read. Both block, and both wrap exceptions in AggregateException, so error handling and ordering stay the same. No other files need to change. Existing tests for the duration wait, the loop interval wait, the current iteration count and the instrument-handled loop step should pass unchanged. A quick check that a duration wait still blocks before the next step runs would be enough to confirm the behaviour holds.